The theme-loading code names its two candidate paths with misspelled or misleading locals: `defallt`, and `userdir`, which is actually a full file path and not a directory. Rename them so the bundled-default and per-user theme paths read clearly, with no change in behavior.

The theme loader builds two paths and passes each to SetTheme. The first is themeFile next to the entry assembly's location. The second is themeFile under ApplicationData in a "Garnodex" folder. The locals are `defallt`, a misspelling of "default", and `userdir`, which suggests a directory even though Path.Combine already appends themeFile. The comment above describes the default theme and then a per-user theme file. The names should say the same thing, so I'm going with defaultThemePath and userThemePath. Both make clear these are file paths and show which one takes precedence.

This is a pure rename inside one method. The Path.Combine arguments stay the same, and so does the call order: default first, then user, so the user theme still overrides. The surrounding catch is untouched. Nothing outside the method refers to these locals, so no other code needs to change. The useful test is that behavior stays fixed: a user theme file should still override the bundled default, and a missing user file should leave the default in place.